Several test classes each carry their own copy of the "start a new game in space" sequence, the menu key script and the mouse-over-node helpers. The copies already differ, for example in how they round coordinates. These helpers should live in one shared place, so that every space, combat and ship test drives the game the same way and fixes only need to be made once.

Today the combat tests use InSpace.Over(FNode) to aim the mouse. It takes the node's LocalToScreen at the origin and rounds with Mathf.Floor(p.x + 0.5f). AtlasSizesTests has a near-identical private Over with dx/dy offsets. ShipAndCrewTests has another that uses System.Math.Round, which rounds halves differently. Each class also keeps its own ToMenu array and its own start-in-space routine (InSpace.Start, or StartInSpace in the other two), and those startup sequences wait for different numbers of frames. I'm putting a single StartInSpace and the Over overloads on TestGame and dropping the per-class copies. I'm not making InSpace the shared home, because it is scoped to the space tests and the other classes shouldn't depend on it.

In this file, only the two node-based mouse calls change: over the enemy before the click, and over the salvage piece before each right click. The string-based InSpace.Over(find, dx) stays in InSpace. Because start timing shifts, InSpace.Start gets "wait 65" to keep the fleet setup at the 205 frames its comment cites. The landing wait grows to 700. Combat assertions on targeting, scanning and salvage should pass unchanged.